In an information form's record grid, pressing Ctrl+Shift+D (Fill Down) does nothing today. It should copy the value of the cell directly above into the active cell, as one step that Edit > Undo reverses. This saves retyping repeated values like risk titles.

The information forms bind Ctrl+Shift+D to StandardCommands.EditFillDown, but BaseDocumentForm probably has no handler for that command, so the shortcut falls through. I add a [Command] handler next to the other Edit handlers. It finds the focused grid through FindRecordGrid(GetActiveControl()), takes its ActiveCell, and sets cell.Value from the same column key in the previous row of cell.Row.ParentCollection. I set the value through the grid's cell update rather than writing to the record directly, so the change should land as a single undo step in the existing history.

I skip the fill when there is no grid or no active cell, when the cell is in edit mode (so I don't stomp on text being typed), when the column is read-only, and when the row is the first one (Index 0). A test in the project form's Risks grid should activate row 1's Title, send ^+d, check that it now matches row 0, then click EditUndo and check that the original title is back.